The shop and level-start code is full of bare numbers. Currency slots are 0 for silver, 1 for gold and 2 for real-money items. The stamina cap is 30, a level costs 5 stamina, and the ad interval is 5 starts. These numbers appear in the add-power item, the purchase handlers, the buy-window manager, the level-start handler and the tests. When someone reads or changes them, it is easy to mistake one 5 for the other or to miss a copy. Every place should refer to each value by a single shared name. Behaviour must stay exactly as it is today.

In UIAddPowersPanItem, the currency appears as bare integers. The display switch uses cases 0, 1 and 2, and calls PersonSystem.LoadMoney(0) and LoadMoney(1). The purchase switch does the same and also passes 0 or 1 to PersonSystem.SetMoney with the negated price. Stamina has its own bare number. The use button is disabled when Physicalpower.heartnum is 30 or more, and Onclick_Use clamps heartnum to 30 when adding AddPower would reach or pass it. The same 0/1/2 slots appear in PayEvent, UIBuyWindowInfoOperationManager and the tests. StartLevelEvent uses a 5 for the stamina cost and a separate 5 for the GameNums ad threshold.

The trouble is not a wrong value. It is that each meaning is repeated by value across files, so nothing links the copies together. The two 5s are the worst case: they are equal only by chance, and someone tuning one could "fix" the other. I will give each meaning its own constant on Tags: YINBI, JINBI and RMB for the currency slots, PHYSICALPOWER_LIMIT for the cap, PHYSICALPOWER_NEED for the level cost, and PLAYADS_PERCE_TIMES for the ad interval. Then every site, including the tests, will refer to those names.

An enum for the currency would read well. However, data.Money is compared and assigned as a plain number throughout, and LoadMoney and SetMoney probably take an int slot. An enum would push casts or signature changes into every caller and into the data loading. Plain integer constants keep the types as they are. They must be const, not static readonly, because they are used as switch case labels in this file, and case labels must be compile-time constants. The values have to be exactly 0, 1, 2, 30, 5 and 5. The comparisons stay the same: >= for the cap check and the clamp, - PHYSICALPOWER_NEED < 0 for the stamina check, and > for GameNums.

The cap needs care because it shows up in three places in this file: the button check, the clamp condition and the clamp assignment. All three must use the same constant, or the clamp could drift away from the disable rule. The RMB branch keeps handing off to UIBuyWindowInfo.Instance.Show. OnClick_PayTrPay keeps setting Money to the gold slot before its balance check, and only the literal is replaced. I will also search for any remaining bare 0/1/2 passed to LoadMoney or SetMoney and any literal 30 or 5 tied to stamina in files I have not yet touched. Other uses of 5 or 30 that mean something else must stay as they are.

Since no behaviour should change, the existing MenuTests scenarios should still pass unaltered in their assertions. That covers silver and gold balances after purchases, heartnum after starting a level, the add-power window opening at low stamina, and the remove-ads flow after the sixth start. Switching the tests to the named slots keeps them in step with the production code. It would also be worth a test at the cap that checks the use button's Button is disabled at exactly the limit and that using a refill lands heartnum on the limit, not above it.